Several scheduled-task settings are saved or read back incorrectly. A task set to run every three months actually runs in three consecutive months. When read back, it shows up as "last day of the month". The "last day of the month" schedule fires a day early in 30- and 31-day months. "Run only on AC power" does the opposite of what it says. When loading, some trigger layouts leave the frequency unset. Each frequency and feature should save as selected and load back unchanged.

When writing triggers for TaskFrequency.EveryThreeMonths, the code ORs Every3MonthsJanuary(), Every3MonthsFebruary() and Every3MonthsMarch() into one MonthlyTrigger. That probably adds up to every month of the year, not one month per quarter. Using only Every3MonthsJanuary() gives a single quarterly set. The read side, for a single monthly trigger whose Months differs from EveryMonth(), maps to LastDayMonthly. But LastDayMonthly is built from several triggers and is decoded in the three-trigger case. So a quarterly task can never load back as itself. I will map that branch to EveryThreeMonths, which matches what the writer now produces.

In the same read branch, when the enclosing condition fails, nothing assigns this.frequency. I will fall back to TaskFrequency.PersistentRetry rather than leave a stale or default value. I still need to check what the enclosing test accepts, to be sure PersistentRetry is the right reading for everything that reaches that else. For LastDayMonthly, the 30-day trigger uses day 29 and the 31-day trigger uses day 30. Both are off by one, so they become 30 and 31. The February trigger's day is handled separately and I am leaving it alone. The RunOnAC feature clears DontStartIfOnBatteries, which lets the task start on battery. It needs to set the flag instead.

Tests should round-trip each frequency: save it, then load it back and compare. They should assert that a three-month task has exactly one monthly trigger with the January-quarter months on day 1. They should check the 30- and 31-day triggers' Days values. They should confirm that DontStartIfOnBatteries is set when RunOnAC is requested.